Reference functions decide whether a name or key is defined by looking it up in a scope collection. That collection is being replaced by a single name-lookup collection. The Derivative and Gradient checks should use it, so that lookups agree with the rest of the expression code and nested definitions resolve names through their enclosing definition.

Right now Derivative and Gradient resolve the scope from the unit's context and check whether the key, or the name when the key is null, is in scope.GetDefinitions(). When it is, they fall through to the base implementation. Other places, such as BlockReference and the attach and detach helpers, now look up names through ChangeArgs.Children(). The new partial definition overrides Children() to hand back its parent's collection and keeps its own local units under Value(). If these checks stay on GetDefinitions(), a name that resolves through a nested scope could pass or fail here in a way that does not match where BlockReference later finds it. So I'm pointing both checks at Children().

I keep the key-first, name-second ternary and only swap the collection. The returned collection probably needs a Contains overload for both the key and the string name, and that still needs a check. A test should show that a name defined in the enclosing scope is found from inside a nested definition for both Derivative and Gradient. It should also show that an undefined name still takes the other branch.